When a user picks E-Load as the operating mode while the output relay is closed, the device still gets switched to E-Load. The E-Load sub-mode is not written and the screens stay open, but the restart prompt can still appear. Choosing E-Load should change nothing on the device unless the relay is open. The restart prompt should only appear when a command really went through. This matters because right now the device can end up half-configured and the user is told to restart after a change that was refused.

Right now the apply handler calls SetModetoDevice with operatingModeSelected for every mode and sets isCommandSuccessful to true before it checks anything. The E-Load branch then sets the flag back to false and, only when GetOutputRelayStatus reports Open, writes the E-Load sub-mode. So with a closed relay the main mode has already reached the device while the sub-mode has not. The restart alert that follows looks only at the steady-state mode and the selected mode, never at whether the command succeeded. A refused E-Load switch can therefore still ask the user to restart.

The fix is to write the main mode first only for modes other than E-Load. For E-Load, SetModetoDevice moves inside the relay-open branch, next to SetEloadModetoDevice, so both writes happen together or not at all. I could keep the early write and try to undo it afterwards, but that means a second device write and a possible brief wrong state. Guarding the write is simpler. The restart condition also gets isCommandSuccessful added.

There is one more gap. In the options-copy method, operatingModeSelected is probably never set from the checked option, so the apply logic can be working from a stale selection. I'll assign it there from the same FirstOrDefault result. That path still throws when nothing is checked, and that stays as it is. Tests should check four cases. E-Load with a closed relay writes nothing and shows no alert. E-Load with an open relay writes both the mode and the sub-mode. A non-E-Load mode still writes and prompts for a restart. Changing from E-Load to E-Load shows no prompt.